The hero formation popup no longer builds: it relies on namespaces and enum types (tutorial contents, back-action) that the project apparently does not define. The goal is for it to compile again with no change in behaviour. The first-time formation tutorials must still open as before, and closing after the animation must still work as before.

In UIHeroFormation, the guild formation setup opens a tutorial through TUTORIAL_CONTENTS.HERO_FORMATION_FIRST_SET when GetStepTutorialClear(8) returns 0. The friend formation opens one through TUTORIAL_CONTENTS.MAIN_HERO_SET when step 14 is uncleared. OnCloseAniFinished calls Close(BACK_ACTION.NONE). The file also imports UIManager, TileMap2D and IxnefenLocalization. Those namespaces and enums probably no longer resolve, so the file fails to compile. The same cleanup is under way in sibling files, which now pass plain ints to OpenTutorial and GetStepTutorialClear, and a DGDEFINE constant to CloseMainPopup.

I could recreate the enums. That would mean inventing type names nothing else uses, though, while GetStepTutorialClear here already takes raw ints. So I'll drop the three usings and pass the values directly: 58 for the guild formation tutorial, 64 for the main hero tutorial, and 10 for the "no back action" close. The risk is a wrong number, since nothing catches a mismatch at compile time. I still need to check these against the tutorial table and against what Close does with 10 before trusting them. A test should confirm three things. An uncleared step 8 on the guild formation opens tutorial 58. An uncleared step 14 on the friend formation opens tutorial 64. The close animation ends in Close(10), with the popup closing exactly as it did before.